In LevelManager, the method that loads author info from the "authors" resource stores the parsed JSON array in a variable named `ret`. That name reads like a return value and says nothing about the data. It should have a descriptive name so the loop is easier to follow, with behaviour unchanged.

The method loads the "authors" TextAsset through Resources.Load and parses it with JSON.Parse, taking the result AsArray. It keeps that array in `ret`, loops over its Count, and parses each element with AuthorInfo.Parse into a dictionary keyed by LevelId, where a later entry with the same id replaces an earlier one. The name `ret` suggests a return value, but the dictionary is the real product and the array is just input. I'm renaming it to `authorNodes`, which says it holds JSON nodes of authors, and updating the Count check and the indexer in the loop to match.

This is a pure rename. The parsing, the loop bounds and the overwrite-on-duplicate rule all stay exactly as they are, and nothing outside this local scope refers to the variable. No test is needed beyond the existing behaviour: the same authors dictionary, including a later duplicate LevelId winning, should still come out.